Each test class that drives the forms against SQLite has grown its own copy of the same helpers: a way to run a statement against the Store or the period database in the test's folder, and a way to answer message boxes. The copies have drifted into different shapes, and one shared module sits inside the delivery-note tests, where it is hard to find. The invoice-report tests also build their period database by reading a script file next to the test assembly. I want one common way for every test class to reach these databases and set up a period, so the tests stay consistent and easy to write.

Today the invoice-report tests keep a private Store function that opens Store.mdb under the test folder through a module-level Sql(file, text). They also keep a Period function that does the same for the database named by settings.SelectedInvoiceDBName. Setup creates the period database by reading Business20XX.sql from the directory of the test assembly and pushing the whole script through Period. The delivery-note tests have the same two wrappers. The invoice-editor tests keep their own private Sql that only knows Store.mdb, plus an Answer that takes a single DialogResult. The customer-dialog tests already call Sql with a database name instead of a path. So there are at least three calling conventions for what is really the same thing.

The cause is history, not design. Each class solved its own need. The one shared module, MessageBoxAnswers with its queued Answer and its path-based Sql, sits in the delivery-note test file. Any new test class has to guess which helper to copy.

I want a single helper that takes the test folder, a database name and the statement text, and probably resolves the name to the matching file in that folder. Passing the folder explicitly, rather than reaching for a field, lets every class use it unchanged, because each already has its own folder. Keeping the name-based form matches what the customer-dialog tests already use, so their calls only gain the folder argument. I also want period creation to come from one shared place instead of each class locating Business20XX.sql itself. I could keep Store as a thin wrapper in each class, but that is exactly the duplication I am removing. So Store goes, and call sites name "Store" directly. Period stays in these classes for now, since it reads the period name from settings and is used heavily in the assertions. It just forwards to the shared Sql.

Other places have to move with this. The message-box module and its Sql leave the delivery-note test file. The invoice-editor tests drop their private Sql and their single-result Answer. Answer with several queued results covers the single-result case, since boxes beyond the list get OK. Their callers then need to use the shared Answer. Imports of Mono.Data.Sqlite drop out of files that no longer open connections. I still need to check whether System.IO is used elsewhere in each file before removing it.

There are edge cases to watch. The shared period setup must create the database under the same name that settings.SelectedInvoiceDBName yields at that point in the setup, or Period will open an empty file. The settings are assigned before the period is created, and that order has to hold. The returned values must keep their types. The assertions compare against 1L for counts and doubles such as 8.0 and -24.0, so the shared Sql should keep returning ExecuteScalar's raw object and should not convert it.

For testing, the existing assertions are the specification, and they stay as they are. Issuing an invoice should still leave one row in Invoices with customer Miller Ltd, a receivable of 12 and document type R. It should also leave stock 8 for product 4. Issuing again under the same number should update that row, not add one. A credit note should store type G, a receivable of -24, and -24 as the sum of the detail lines' gross totals. If all of these pass through the shared helpers, the consolidation has not changed behaviour.